In the member cashflow report view, the method that builds the per-fund report data uses the throwaway names `u` and `item` for the customer's users and the current user. That makes the loop harder to read than it should be. The names should say what they hold, and the report output must not change.

GetMemberCashflowByFondViews fetches the users for _CustomerId from _administrationRepository into a variable called `u`. It then loops with `item`, asks _cashflowRepository.GetMemberCashflowByFondView for each user's rows, and appends them to reportDataSouce when the count is above zero. The logic is fine; the names are the problem. Nothing at the call site says that `u` is a user list or that `item` is a user. This is part of a wider cleanup in the views, where vague or mistyped locals are being renamed for readability.

I'll rename `u` to `users` and `item` to `user`, and update the `item.UserId` reference to match. Both are locals, so no callers are affected. I'm leaving reportDataSouce, and the Fond spelling that comes from the repository API, untouched so the change stays narrow. A test would only need to confirm that the report still contains the same rows for a customer with several users, including users who have no cashflow entries.